The toolbar buttons in the screenshot viewer (zoom out, zoom in, save, previous, next, exit) still use the client's default button style. They don't look or behave like the menu-style buttons the rest of the client is moving to. Those buttons show a separate frame for normal, hover and pressed/selected states. The viewer should use that same button style so the client looks consistent. The buttons must keep working exactly as now: stepping through images, zooming, enabling and disabling at the ends of the list, and closing.

The viewer form's designer code creates btnExit, btnNext, btnPrrior, btnSave, btnZoom2 and btnZoom1 as ValnotixButtonDefault and declares the fields with that type. To give them the menu look, I switch both the constructor calls in InitializeComponent and the field declarations to ValnotixButtonMenu. If I change only one of them, the code won't compile. I could restyle ValnotixButtonDefault itself, but that would change every other form that uses it. Swapping the type only in this form keeps the change local. I leave the field names alone, including the unclear spelling btnPrrior, because the code-behind handlers and the tests refer to these controls by name.

The part of InitializeComponent between the constructors and the field list sets properties on each button. I still need to check that every property assigned there exists on ValnotixButtonMenu. The menu button probably draws from a BackImage strip of three frames, so each button probably also needs an image. If the old style exposed properties the new one lacks, the designer code will fail to build and I'll adjust those assignments. Event wiring such as Click handlers should carry over unchanged, as long as the menu button derives from Button. The viewer tests look the buttons up as Button, call PerformClick and read Enabled, so that base class is required.

The test should pin down the viewer end to end. First, before any image is open, a zoom click should be logged and must not crash the form. Next and previous should move the "n/3 (100%)" counter and disable at the ends. Repeated zoom-out should reach 25%, and zoom-in should reach 800%. The first exit click should hide the image panel, and the second should dispose the form. Separately, a control test should confirm that the menu button paints the normal, hover and pressed frames. A right-button press should leave the hover frame in place, and IsSelected should show the pressed frame.